The constant-reels spin test only checks that every reel shows either one of the machine's swap symbols or no swap, and that swaps happen often enough. It would still pass if the game put the same variable symbol on every reel. The test should also prove that, at least sometimes, reels within one spin land on different swap symbols, because each reel is meant to pick its own symbol from its own weights.

Right now, for each of five spins, the loop asserts with Assert.Contains that each of the 5 reels matches some entry of swaps. That list is the machine's reel items from ConstantReelsDefinitions.getReelItems plus null, where null means the window was left unswapped. The loop also adds to swapped whenever IsWindow(result, reel, null) is false. Nothing there relates one reel to another, so symbols picked once per spin and symbols picked per reel both pass. I want to capture, for every reel, the whole set of swap candidates its window fits, not just whether one exists. A single window can match more than one candidate, so naming one symbol per reel would be fragile.

A reel whose fits include null counts as unswapped. The others count as placed, and their number still feeds swapped, so the total means the same as before. A spin shows per-reel choice when some placed reel's fits share nothing with the first placed reel's fits. Because of the overlap, this only flags reels that cannot possibly hold the same symbol. If a spin has no placed reels, Any never reaches placed[0]. The final assertion should require both swapped > 10 and perReel. The payout checks that follow stay as they are.